The UI layer no longer builds against the recovery core. The core's enums now use names that describe the data rather than the old UI wording. Item origin is FileSystem or DeepScan. Integrity is Valid, Damaged or Unsupported, and prospect includes PartlyOverwritten. File categories are singular: Image, Document, Spreadsheet, Presentation, Archive. The item view model and the other UI code need to follow these names. The path text, status badge and category icon must stay exactly as users see them today.

ItemVm still refers to the old core names. The path text checks ItemOrigin.Carved to show "deep › EXT" in place of a folder path. The status property checks Integrity.Encrypted, Prospect.Partial and Integrity.Verified. IconFor matches plural categories such as Photos, Documents and Archives. None of these exist in the reworked core, so the file does not compile.

The change is a straight rename: DeepScan for Carved, Unsupported for Encrypted, PartlyOverwritten for Partial, Valid for Verified, and the singular categories. I keep the string keys the UI already uses, such as "encrypted", "partial" and "verified", rather than renaming them to match the new enum names. Those keys probably drive styles and localisation elsewhere, and renaming them would widen the change for no visible benefit.

The order of the status checks stays the same: existing, then encrypted, overwritten, damaged, partial, verified, good, unchecked. That keeps the precedence the comment describes.

Other UI code needs the same renames:
- the disk map raster choice and ExtentStrip colour, both keyed on DeepScan and PartlyOverwritten;
- PreviewViewModel's origin row, now keyed on FileSystem;
- the notes loop over the new ItemFlags set, whose "flag.*" localisation keys probably need checking.

A test should pin the status mapping. An item that is Unsupported and Overwritten should still read "encrypted". A deep-scan item should show the deep-type path text, and each new category should map to its icon.